Under a locale that uses a decimal comma, such as German, the prese adapter's base zoom setting does not survive a save and reload. A value like 1.5 comes back as 1.0 the next time the settings are loaded, so users on those systems lose their zoom preference every session. The saved value should read back the same no matter which culture the application ran under when it saved. A regression test should guard this.

In updateXML the settings writer formats the base zoom with `_basezoom.ToString()`, which uses the current culture. readXML parses the value with InvariantCulture. Under de-DE, 1.5 is written as "1,5". That string does not parse on the next load, and the value falls back to 1.0. `setSpaceInfo` has the same mismatch: it writes the four space margins with culture-dependent ToString, while `getSpaceInfo` reads them as invariant. I'm writing all of these with `ToString(CultureInfo.InvariantCulture)` so writer and reader agree. The other option is to make the readers culture-aware. That would make existing files depend on whichever locale last saved them, and the code already treats invariant as the on-disk format. Files that were already written with commas will still fall back to the default base zoom once. That is the behaviour users have today, and the next save corrects the file. The other float formatting in these writers probably deserves the same check.

The round-trip test `Prese_RoundTrip_KeepsSheetsBoundsAndFolder` currently seeds an empty `openstage_prese` element, so it never exercises basezoom. I'll seed `<basezoom>1.5</basezoom>` and switch the thread culture to de-DE only around the updateXML call, restoring it in a finally block so other tests are unaffected. Then I'll assert that the reread `Basezoom` equals 1.5f alongside the existing sheet assertions. Reading back under the original culture pins the format of the file itself, not just a round trip within one locale.